The test that opens the other record's rating screen from the assistance log only checks that no rating input field exists before uploading. It should also confirm that the screen lists the expected experts, so the rating view cannot silently show the wrong participants.

In JobsRecordsTests, the test waits for the other record's row, clicks its OpenScoreButton and asserts that no rating InputField is present. It then clicks UPLoad on UIEvaluationNew and checks that F_ScoreTime gets set and that the single entry in F_AssistParticipantList has F_Score "5". Nothing checks what the evaluation screen shows between opening and uploading. A bug that lists too many or too few experts under MainRoot/ExpertList would go unnoticed, because the stored score only reflects that one participant.

I'll add one assertion right after the InputField check: ExpertList has exactly two children. The fixture data should probably produce that count, but I still need to confirm it before relying on the number. Counting transform children is the cheapest check, and the Find-by-path style matches the rest of the test. It does couple the test to the hierarchy, for example if ExpertList ever holds a non-row child. No production code changes.